When a deal has no notice, the post falls back to a closing notice built inside the deal-post builder. The same default is needed elsewhere, so the text can drift between places. The null fallback should use one shared default notice, so every post ends with the same closing text, and the wording only needs changing in one place.

Right now the builder's return dictionary fills "dealNotice" with d.dealNotice when it is not null. Otherwise it joins ClosingFirst, ClosingMiddle and ClosingLast with blank lines between them. That default lives only in this expression, so any other code that wants the footer has to rebuild it and could get it wrong. I will point the fallback at DealFooter.DefaultNotice instead. Keeping a local copy and syncing it by hand is the kind of drift I want to avoid. The same cleanup happens in the update dialog, where a hard-coded "1.76" gives way to a shared current-version value.

The null-only rule has to stay. An empty dealNotice is still kept as it is, and only null takes the default, so I keep the ?? operator. Whether ClosingFirst and its siblings are still used elsewhere in this class still needs a look before I drop them. A test should check that a null dealNotice yields exactly the shared default, that an empty string comes back empty, and that the title, body and other fields are unchanged.